The URL-decoding helper in the print server library gets two escapes wrong. "%22" comes out as a single quote instead of a double quote. The carriage-return escape "%0D" is never stripped, because the code looks for the letter O and not the digit zero. Separately, the HTTP request routine never closes its response. Decoded text should be correct, and connections should be released even when a request fails.

The decoder is a long chain of string Replace calls. Each call maps one percent escape to a character, and some Hebrew bytes go through char.ConvertFromUtf32. Two entries are wrong. "%22" is mapped to an apostrophe when it should be a double quote, so I use "\"". The carriage-return entry searches for "%OD" with a capital letter O. Real input carries "%0D" with a zero, so the entry never matches and "%0D" stays in the output. I switch it to the digit. The other entries stay as they are. A test should feed in "a%22b%0Dc" and expect a"bc.

In the request method, the HttpWebResponse is declared inside the try block and is never closed. If reading fails or an exception is thrown, the pooled connection is not returned, and later requests can stall. I could wrap the response in a using block, but the catch only sets bolRetVal to false. I would rather keep that control flow as it is, so I hoist webResponse above the try, set it to null, and close it in a finally block when it is not null. The ASCII chunk decoding and the way ResponseData gets the partial text stay the same. The response stream is probably released when the response closes, but that is worth a quick check.